The two logger classes, FilteredLogger and DiagnosticLogger, are mostly ceremony: a readonly field, a constructor that only assigns it, and a short method. The rest of the linker is moving to a leaner C# style. I want these classes written compactly too, with exactly the same filtering and log-file behaviour.

Today FilteredLogger stores its threshold in `_importance` and prints through Console.WriteLine when the incoming `importance` is greater than or equal to it. DiagnosticLogger keeps a UnityLinkContext and appends each formatted message plus a newline to "linker.log" under DiagnosticsOutputDirectory, making sure the parent directory exists first. I'll switch both to primary constructors, which drops the fields and constructors. DiagnosticLogger's body then fits in one expression-bodied member.

The catch is in FilteredLogger. If the primary-constructor parameter is called `importance`, it has the same name as LogMessage's own parameter. Inside the method the local parameter would shadow the captured one, so the check would compare the value with itself and let every message through. I'll rename the method parameter to `messageImportance` and keep the constructor parameter as `importance`. That rename would break any caller that passes the argument by name on the concrete type, so I still need to check that callers go through ILogger or pass it by position.

A captured parameter is not readonly the way the old field was, but nothing assigns to it. A test should check that FilteredLogger drops messages below the threshold and prints those at or above it. It should also check that DiagnosticLogger creates the directory and appends one line per call to linker.log.